The RS485 message that carries a compressed address and a socket number hardcodes the compressed address length as 5, both in its field offsets and in the constructor copy. The same literal recurs across the network and RS485 code. Tie the length to the address type so the layout stays consistent if it changes.

Today the Index enum places SocketNumber at CompressedAddress + 5. The constructor also copies exactly 5 bytes from CompressedExtAddr.GetDataArray() into _data at Index.CompressedAddress. Both repeat the compressed address length as a bare number, and the network header and other RS485 messages do the same. I want every one of these to use a single size constant on the CompressedAddress type. That keeps the offset arithmetic and the copy lengths from drifting apart.

One wrinkle here: inside the Index enum, the member named CompressedAddress shadows the type. So there I have to qualify it as Network.CompressedAddress.Size, or I would get the enum value instead. In the constructor the bare type name resolves fine. The resulting offsets and copied byte count should stay the same, which a test can pin down by checking the SocketNumber position and the copied address bytes. PayloadSize stays at 9 for now. It probably still needs a look, since it likely bakes in the address length too.